The candidate tests check that a deleted candidate leaves the list, but not what the API does after that. They also never check that the candidate list honours a requested sort and page size. Extend the candidate CRUD test to pin down both behaviours so they cannot regress unnoticed.

Right now the candidate test updates the first candidate, deletes the second, and only asserts that the second is missing from a list fetched with MaxResultCount=1000. That would still pass if the get-by-id endpoint kept returning a deleted row, or if the list ignored Sorting and MaxResultCount. Other test classes are gaining the same kinds of checks, for example loan approval sorted by id desc with MaxResultCount=1 and a NotFound after delete. Candidates should be held to the same standard.

Before deleting, I fetch the list with Sorting=candidate.Id desc and MaxResultCount=1. I assert it returns exactly one item and that its Id is the second candidate, the newest one. The sort key is written with the candidate prefix, probably because the list query joins other tables. That needs a look against the service. After the delete, I call GET on the second candidate's id and expect HttpStatusCode.NotFound, not a stale row or a server error.